In the routine that compares ink recipes A and B and adjusts R, the percentage of the default dilute ink in each recipe, and the difference between them, sit in variables whose names say "gray". Yet the comments, the on-screen "填充差" label and the factor logic all treat this value as the filler share. The mismatch makes the factor buckets and the rescaling branch harder to follow and easy to misread. The names should say what the values are: filler percent in A, filler percent in B, and their difference. Behaviour, output and stored values must stay exactly as they are.

Today the method walks A's and B's inks. When an ink's type matches getData.InkOriginal_InkType_DefaultDilute, it multiplies the ink's share by 100 and stores it in graynum0 for A or graynum1 for B. It then takes graynumsub as graynum1 minus graynum0. That difference picks a range label for getTheYinZiValueByRand, and it is later passed to getResultTZYinZi together with blacknumsub. A value of zero or less forces yizitc back to 1. The difference is written into the message as "填充差" and stored under the key "eleSubTCC". Separately, graynum1 is compared with blacknum1 to decide which ink in R gets rescaled, and checked with blacknum1 against zero to skip the adjustment when B has neither ink.

The problem is only naming. The comments near these values speak of filler: "R's own filler and black shares", "If B has neither filler nor black ink". The user-facing label says filler difference as well. Reading graynum next to blacknum suggests a gray ink in contrast to black, which is not what the dilute-type check selects. Anyone adjusting the bucket thresholds or the rescale branch has to translate the name in their head every time.

I plan to rename the three values that carry this meaning: fillerPercentA, fillerPercentB and fillerDiff. The A/B suffixes match the comments' wording better than 0/1 do. The names graynum0Index, graynum1Index and graynumS also share the prefix. I am leaving them alone on purpose. They hold a position and an ink id, not a percentage, so they do not cause the same misreading. Keeping the scope to the values that feed the comparisons keeps the change easy to check. A later pass could align the rest if that seems worth it.

Nothing outside the method should change. The range label strings, including the full-width commas that must match the stored setting text, stay byte for byte the same. So do the "eleSubTCC", "eleResTCC", "eleSubTCH" and "eleResTCH" keys and the message2 text. Only the local identifiers differ. I still need to check that no local or field called fillerPercentA, fillerPercentB or fillerDiff already exists in scope, because the new names must not shadow or collide with anything. I also have to catch every use, including the two getResultTZYinZi calls, the reset check, the message, the stored key value, the check that B has neither ink and the comparison against blacknum1. A missed one would simply fail to compile, which is some comfort.

The edge cases are the existing ones and must behave as before. A negative or zero difference still leaves yizitc at 1. The branch where B's filler and black shares are both zero or less still leaves R untouched. When the filler share in B is not greater than black, the black branch is still taken.

A test should pin the deterministic results for fixed A, B and R recipes. It should check that "eleSubTCC" equals B's filler percent minus A's. It should check that a non-positive difference yields an "eleResTCC" of 1. It should check that message2 starts with the same "填充差:" value, and that R comes out unchanged when B carries neither filler nor black. The bucketed factors come from a random pick, so the test should check those only through the reset rule and the stored difference, not exact factor values.